The popup-button enum 弹框按钮 mixes naming styles: its confirm value is still the English `Sure`, while the enum itself has a Chinese name. The confirm value should be 确认 so the enum reads consistently. Confirming the blacklist, remove-friend and friend-invite dialogs must still send the same network messages as today.

In this file, OnMoveToBlackResult and OnRemoveFriendResult are dialog callbacks. Each one checks whether the pressed button is 弹框按钮.Sure. When it is, the callback sends C2S_MoveFriend through TcpIPNetwork.Inst. The boolean passed first is true for blacklisting and false for removal, and ps[0] is the target. The only thing I need to change is the name of the confirm member. The callbacks keep the same behaviour and the same payloads. I could keep `Sure` as an alias next to the new name, but that would leave two names for one value. A straight rename lets the compiler flag every place I miss.

Once the enum member is renamed, every reference to `Sure` stops compiling. So I must update the invite handler OnInvited in the other society view, and probably other users of the enum across the project, in the same pass. A search for 弹框按钮.Sure should find them. A test should confirm that choosing the confirm button in each of these dialogs still sends the expected C2S_MoveFriend or C2S_InviteFriend message, and that any other button sends nothing.